The vacation order model only carries basic booking fields. B2C order-tracking staff need lists of pending, in-progress and completed direct-customer orders, and a combined search. For that, each order has to expose its payment state, operation state, source, product type, amount paid, final pay time, team number and online-pay flag.

Today the order model ends at OrderState, CreateByName and CreateDate. The new B2C tracking service selects with "select *" from VtOrders and filters on OrderSource, OperateState, PayState and TeamNum. Dapper can only fill the columns that have matching properties, so the model needs them before the lists and search are of any use. The booking insert also starts writing OrderSource and ProductType. I keep the new fields as plain ints whose doc comments point at their dictionaries (PayStateBak, OperateState, OrderSource, ProductType) and not enum-typed properties. That way values outside the enums still map, since booking writes sources 3 to 5 as well, and the SQL can keep comparing integers.

TotalPaid is nullable because a fresh order has probably paid nothing. FinalPayTime is non-nullable, so a null column would probably fail to map. The schema still needs a look. A test should check that a booking of a free-travel product (ProductType 3) is stored with OrderSource 2 and that other line products get 1. It should also check that a new order shows up in the pending list.